The registry data adaptor compares Win32 status codes against bare numbers: 5 for access denied and 234 for "more data". Related registry code in the action handlers does the same with 234 and 259. Readers have to remember what each number means, and comments repeat the meaning in places. The same result codes should be recognizable by name wherever they are checked, so the intent is clear and consistent across files.

Right now the data adaptor tests the status from its registry calls against literals. It throws SecurityException when the status equals 5. It treats 234 or 0 as a successful size probe before dispatching on the value type, and during value-name enumeration it accepts 0 or 234 as a hit. The action-handler registry code does the same with 234, and it also uses 259 as the end-of-enumeration sentinel for RegEnumKey and RegEnumValue. Nothing is broken, but the meaning lives only in nearby comments, and the same numbers are repeated in two files. I'll refer to the codes through a shared Win32ResultCode holder with AccessDenied, MoreData and NoMoreEntries. A local constant per class would leave the duplication in place, and an enum would need casts wherever the status is an integer. Bare 0 for success can stay as it is, since it reads clearly.

This is meant to be a pure rename of the values. The constants must hold exactly 5, 234 and 259, and the type of each constant must compare cleanly with the status variables without changing the comparisons. Existing comments can stay, since they still explain why 234 counts as success. A test should pin down three behaviors. Access denied still raises SecurityException. A more-data status still leads to value retrieval and enumeration entries. Enumeration still stops on no-more-items without throwing.